The Android sync code will not build because it refers to a DataItemState member called Inserted in several places. Other parts of the project spell the same states in other ways: Insert, Update and Delete in some files, Created in others, Changed in another. The code should use one consistent set of names throughout: Added, Modified and Deleted. When that is done, the project builds again. Each state must still map to the same outcome as today. A new entry still goes to the phone as an Add with all of its fields, and edits and removals behave as they do now.

In this file, every item-building method switches on a DataItemState. Most of them put Inserted and Modified in one case. Inside that case a check on Inserted sets item.state to DataUpdateState.Add, and then both states copy the item's fields: id and groupid, name, value and primary, or just value, depending on the item type. One method handles Inserted in a case of its own, where it sets Add and copies value. Modified and Deleted are already spelled the way the rest of the project expects. Inserted is the only name that differs, so this file probably fails to compile on it alone.

The other files point to Added, Modified and Deleted as the names to keep. The conversion helper maps Added to MediaAction.add, and the organization, address, text and group builders are being moved to Added, Modified and Deleted as well. So I rename Inserted to Added in place and leave the control flow alone. I considered adding aliases to the enum so that old names keep working. I'd rather not, because that keeps the drift in place and makes switch cases harder to read. Both the case label and the equality check inside it have to change together. If I change only the label, the check inside it still names Inserted, so the file still does not build.

Other files in this change also settle SyncResult on names such as Success and Failed, and FolderAttributes on NewAdded. Any remaining files that use the old spellings still need a look, and the build will show them. A test should check three things for each builder. An Added state gives DataUpdateState.Add with the fields filled. Modified does not set Add but does fill the fields. Deleted still takes its own path.